The scripted battle scene has no camera at all, so nothing about how the player sees a battle can be run or checked outside the editor. There is no rig following the player's unit, no mouse-driven turning or pitch limits, no zoom by button, event or scroll wheel, no spectator switching, no shot effect, and no focus-on-a-point trigger. There is also no ground for the camera to collide with, and no object that depends on the graphics quality level. I want the battle scene to include a working camera and these surroundings, so that camera behaviour can be exercised and tested alongside the rest of the battle.

BattleScene.Load currently builds a Services object with Statistics, PlayerListController, UnitClassIndicators, Connector, SocialSettings and UI, along with whatever is added before those. It then creates a MasterController and a GameController, each through AddComponent on a fresh GameObject followed by Host.Set calls for countPlayersForStart, timeToCloseRoom and timerAutoChoose. The scene has no camera, no colliders and no triggers. The camera code therefore never runs, and the battle walkthrough cannot show aiming, zoom or following.

CameraBehavior depends on several services. It reads device input and options, casts against colliders, reacts to triggers and timed events, and probably looks at the current map and team setup. I will add TeamManager, Options, RENRELOR.Input, CollidersContainer, TriggerSystem and TimeDispatcher to Services. I will also add a SceneManager whose CurrentMap is set to a MapInfo with ID 3. The rig is built after the services exist, so its startup finds them.

The rig has to be configured before it wakes, and it takes many fields. Calling Host.Set once per field after AddComponent would be long and would leave a window where the component exists half-configured. I want a single Host.Add that takes the GameObject and name/value pairs. I will switch MasterController and GameController to it as well, keeping the same values, so the file uses one style. LoadCameraRig builds the hierarchy CameraRig, then Rotation, then Joint, then Camera, and passes those parts in as rotationTransform, joint and camera. It also passes two state settings: Default with limits (90, 60) and field of view 60, and Zoom with limits (30, 20) and field of view 30. Alongside those go a caster, a tweener, zoom settings with a Clamper(-10, -14, -4), post-processing settings, and CameraEffects with effectPoint 2.5, effectFOV 1 and time 0.3.

Layers need care. I will name the obstacle layer 0 as a constant so the masks read clearly. The camera's visibility mask covers obstacles plus VehicleController.VehicleLayer. The caster, however, uses only the obstacle layer, so other vehicles do not push the camera in. The own vehicle gets its own layer, so the ray passes through it. For the caster to have something to hit, I will add a Ground object on the obstacle layer: a 400 by 1 by 400 box centred at y -0.5, which puts its top at y 0, where units stand.

For the trigger and quality paths, I will place a FocusTrigger box (size 10, 4, 4) at (-40, 0, -40). It carries an ActionTriggerCamera that sends Message.CameraFocus, looks at a Tower at (30, 8, 30), and moves to a FocusPoint at (10, 0, 10), with timer 1, delay 0.5 and focusSpeed 3. A Foliage object gets an ActivatorByQuality for quality levels 2 and 3. The battle run sets quality level 2, so the foliage should stay active there; a lower level is the edge case where it should switch off.

The battle run will call PlayCamera, which now spawns the enemy. Afterwards Run fetches that enemy through GetUnitByPlayerID instead of spawning it again. Tests should pin down the following. The camera follows the own unit. Mouse X turns the rotation part unless the Cursor button is held. Mouse Y pitch stops at the limit. Zoom by button, by the ChangeZoomState event and by scroll toggles between fields of view 30 and 60, and emits ZoomStateChanged and CameraStateSwitched in order. Spectator mode cycles through the enemies once the own unit is gone.